In the share popup control, every time one of the share commands (WeChat, WeChat Moments, QQ friend, QQ zone, copy link, SMS) or the close-popup command is assigned, another click handler gets attached to the button. The handlers also keep the command from the moment they were attached. So after a rebind, one tap can run a command several times, and it can run an outdated command instead of the current one. Each button should respond to a tap exactly once and run whatever command is bound at that moment, however often the binding changes.

Each command property setter stores the new value and, if it is not null, calls EnsureCommandOverloaded or EnsureCancelBtnCommandOverloaded with the button, the command and a per-button flag such as _weixinOverloaded or _closeOverloaded. Inside, the helper sets its overloaded parameter to true and subscribes a lambda to Click. That lambda runs the command it captured. The part before that line probably returns early when the flag is already set. But the flag is a plain bool passed by value, so the assignment only changes the local copy and the field stays false. Every non-null assignment therefore attaches one more handler, and each handler runs the command that was current when it was attached.

I see two obvious fixes. One is to pass the flag by ref. The other is to set the field in each setter after the call. I'll set the field in the setter: it is explicit, and it leaves the helpers' signatures alone. This fixes the duplicate subscriptions. The stale capture still remains, so the handler should not depend only on the captured command. For the share tabs I'll add a small lookup that maps the clicked Tab back to its backing field (weixin_btn to weixinCommand, penyouq_btn to weixinZoneCommand, and so on) and runs that. If the field is null, it falls back to the captured command. For the cancel button there is only one field, so its handler can read _closePopupCommand directly.

The fallback matters because of the comment on the WeChat setter. It says that assigning null keeps any existing handler. With the fallback, a null assignment still leaves a command working on the share tabs, as before, and the comment stays true: the handler falls back to the command captured when it was attached, which is the first non-null command, not the latest one. The cancel button behaves differently: after _closePopupCommand is set to null, the handler passes null to ExecuteCommand. I need to check that ExecuteCommand tolerates null. The cancel button's own close behaviour set up in initView is independent of this and stays as it is.

No other files need to change. All the setters get the same treatment, so every button is consistent. The lookup returns null for any Tab it does not recognise, which again falls back to the captured command.

A test should assign a command to a button, then assign a different command, then click once. It should confirm that only the second command runs, and runs exactly once. A second case assigns a command, then null, then clicks. The previous command should still run once. The close command should get the same checks, and one more is needed for the null case once I've confirmed how ExecuteCommand handles a null command.